The legend panel's invalidate method takes a boolean whose name says "the data changed". What it really does is force a full re-aggregation even when nothing relevant to the bucket differs. The name misleads callers and sits badly with the other aux chart hosts, which are also getting their argument names tidied. The parameter should be named for what it does, with no change in behaviour.

Right now InvalidatePanel stores the sync state and scroll offset, then builds an AuxChartBucketKey from the state. It re-aggregates only when the boolean is set or the key differs from the cached _bucketKey. The comment above that check says a legend-only pass must skip the walk over every aggregation input. So the flag really is an override of that cache check. Calling it dataChanged implies the panel reacts to data, when it just skips the shortcut. I will rename it to express "force the full path" rather than split this into a second method. The logic stays exactly the same: the key is still refreshed and Reaggregate still runs under the same condition.

Positional callers are unaffected. Any caller that passes the flag by name with the old name will stop compiling, and I still need to look for those. Several neighbouring hosts are renaming named arguments in the same pass, so I need to make sure each call site ends up on the right new name. A test should pin down two things through AggregationCount, which probably counts re-aggregations. Passing the flag with an unchanged key still re-aggregates. Omitting it with the same key does not.